The achievement identifiers throughout Artemis are a mismatched mix of names that do not describe what the user did. Examples are ClearedFilters, Explainer, MakeYourOwnBreakfast and game-like badge names. Achievements should be renamed consistently so each name states the action that earns it, which keeps awarding code readable and consistent.

In this window class, four handlers award achievements. Clearing filters awards ClearedFilters when AnyFilters is true. Applying a filter awards FilteredTasks. Opening the Grindstone achievements menu awards ViewedAchievements before presenting AchievementScoresDialog. Saving a view awards SavedView inside the View.Save callback. The Achievements enum is being renamed to action-style names, so these references must follow: ClearFilters, FirstFilter, DiscoverAchievementList and SaveView. Otherwise the file stops compiling.

I only swap identifiers and leave the conditions and the call order alone. The meta-badge checks in Achievement use Enumerable.Range between the first and last enum member of each group. For example, ManagementMastery spans ModifyMultipleTasks through ClearFilters. So the enum's ordering probably matters more than the names, and I need to check that every member in each range is awardable. A test should confirm that earning each group completes its mastery badge.